The example ships tools such as AnimationTester, AnimationFamilyHelper, Aligner and SplineTester, but no scene puts them to use. Tests have to build throwaway rigs to exercise them. There should be an "AnimationTest" scene that can be loaded by name and from the splash list. The race levels should also get their spline tool on the centre lane, so the tools can be checked in the real game.

At the moment the scene registry knows Main, IntermediaryLoadingLevel, NetworkTest, Level_test and the race levels, but not AnimationTest. The race builder calls the partial hooks AddTrackFeatures and AddRaceScenery. The tools have no home in any scene. The Aligner test builds a throwaway camera and the AnimationTester test a throwaway rider and clips, so they never touch the real character or its clips. I'll register "AnimationTest" next to the other scenes and declare one more partial hook, AddRaceTools(track), beside AddRaceScenery. The race builder can then call it, and the tool code stays in its own partial file. That keeps the hook optional, the same way the scenery hooks are.

Some other places need to follow. The splash scene list needs the new scene, and the status dump should report tool state. The tests should switch to starting "AnimationTest". For the Aligner, a test should check the logo's position at the 0.85 screen fraction under the orthographic camera, and its 0.5 scale. For the animation tester, it should check that Idle_Stand chains into the run and that the board follows the Dummy_Skate_CNT bone.